In the troop unit list item, the selected quantity is stored incorrectly. Whatever amount the player picks, the stored troop count becomes the maximum allowed. The stored count should match what the player actually chose. Separately, the slider position should not break when a unit's maximum is zero.

In the update path, after the count changes, the code writes `troopVO.you_want = troopVO.max_limit`. So the value object always records the maximum, not the number the player chose through the slider or input field. Anything that later reads `you_want`, such as march dispatch or resource totals, probably sees a full-capacity request. The fix is to assign `CurrentNum`, the count the item already tracks. I should check that `CurrentNum` is already clamped to the valid range at that point, because I'm relying on it rather than adding another clamp here.

In `SetData`, the slider value is `you_want / max_limit` as floats. When `max_limit` is 0, this gives NaN or infinity, which would corrupt the slider. I'll guard the division and use 0 for that case, keeping the existing float division otherwise.

A test should check two things. After adjusting the count, `you_want` should equal the chosen amount. With `max_limit` of 0, `SetData` should set the slider to 0 without producing NaN.